Some names in the map pathfinding and graph-building code say the wrong thing, and that makes the code hard to follow. In GetGraphPath, the dictionary called levelFromStart holds no levels at all. It maps each reached vertex to its parent and to the edge used to reach it. One comment sends the reader to a hard-coded line number. Graph building stores the edge id under the short name te. The names and comments should describe what the code really does, so that later work on pathfinding and figure movement is less error-prone. Behaviour must not change.

GetGraphPath runs a breadth-first search from startVertex. It marks the start as visited up front. Every newly reached neighbour is enqueued as a BFSVertex that carries a level, and a PathData of (parent id, edge id) is recorded for it in a dictionary named levelFromStart. After the search, an empty stack is returned when endVertex has no entry. That covers both an unreachable end and an end equal to the start. Otherwise the code walks back from the end through those entries, pushing (vertex, edge) pairs, so that popping gives start-to-end order. The level is tracked on BFSVertex, not in the dictionary. The dictionary name therefore points readers toward the wrong idea.

I considered fixing this by changing the data, for example storing levels too or returning a list. That would change the return type, and FigureController pops this stack to queue instructions, so it would spread the change for no gain. The cheaper and correct fix is to rename the dictionary to parentLinks, which says exactly what it holds, and update its comments. The comment about the start having no parent entry currently says the walk stops "at line 438". That number can drift and is probably already stale. I will say the walk stops "from the end" instead, which stays true.

In the graph-building loop, te becomes edgeID. It is the value from edgeController.edgeID and goes into both endpoints' OutboundEdges, so the plain name reads better. It is a local variable and does not clash with the field it is read from. In FigureController, the popped PathData called t becomes step. The movement code's distance variable becomes crossingTime, because curve length multiplied by speed is used as seconds per edge and is not a distance. The interpolation parameter there stays t, which is the usual name for a curve parameter.

Edge cases are unchanged. start equal to end and an unreachable end still return an empty stack, and the loop still ends because the start never gets an entry. There should be no visible change, so a test only needs to pin down current behaviour. On a small graph, the popped path should give the expected vertex and edge sequence in forward order. Start equal to end and a disconnected vertex should each give an empty stack. Adding each edge in both directions should stay symmetric.